The loop that adds the selected files to the result tree is hard to read because its locals have meaningless names: `p` holds a file path, `i2` is the loop counter, `i3` is the position of the last backslash, and `szText2` holds the last five characters of the file name. I want these renamed so each name says what it holds, with no change in behaviour, so the code is easier to maintain and review.

In this method, after the file dialog returns, the code normalises the selected names into `strFileNames`. It caps the count `j` at 25 and walks the array with `i2`. For each entry it stores the path in `p` and finds the last backslash into `i3`. It takes the file name after that backslash into `szText`. If the name is longer than five characters, it compares the last five against `ResourceStrings.GetString(34116)` through `szText2`, probably to strip an extension. Then it invokes `Add1` on the tree and tags the current root node with the path. The logic is fine, but the names hide what each step does.

I'm doing a pure rename: `p` becomes `strFilePath`, `i2` becomes `iFile`, `i3` becomes `iSlashIndex`, and `szText2` becomes `szExtension`. The new names follow the prefixes already used nearby, such as `strText`, `szText` and `iLastIndex`. `j` stays as it is because it is also used outside the loop for the count. The redundant `.ToString()` calls on the path, and the `strFilePath = string.Empty` initialisation in the else branch, remain. Removing them is a separate cleanup and I don't want to mix behaviour-adjacent edits into a rename. The `p` assignment before the loop has to be renamed along with the declarations.

All of these are method locals, so nothing outside this method should need to change, though I'll check that nothing else in the file reuses those identifiers. A test, if any, would just confirm that the tree nodes get the same text and the same `Tag` paths as before for a set of selected files, including names shorter than six characters and paths with no backslash.